In the custom bay, dashing right into the paper rolls does not clear them reliably. The push is too weak, and a roll can drift along z or keep sliding. The rolls should fly straight across the bay and stop inside the room, so the mission test passes consistently.

Right now each paper roll is a PhysicObject with m_impactMultiplier 8, no gravity and drag 1. Its body freezes Y position and rotation, but z is free. A dash therefore barely shoves a roll. Anything that comes at an angle also pushes it along z, which scatters the rolls. With low drag they may also slide out of the room. I want the dash's push to send a roll off faster than the dash itself, so I raise the multiplier to 50. I also freeze z so each roll travels only along x, straight across the bay. Drag goes up to 5 so the stronger push still comes to rest inside the room. Tuning only drag or only the multiplier would not also stop the sideways scatter.

The mission test should pin down the hard case. It should let the body turn on its planted leg for some frames before the dash, 22 frames in the test, so the dash starts off the rolls' line. Then it should assert the mission text and completion, with no exceptions.